StrUseOnly gives wrong answers: a string with a character outside the allowed set can still pass, because the check does not look at each character. Also, IncludeLeadingHttpTrailingSlash puts "http://" in front of URLs that already start with "https://", which yields broken addresses. Both should behave correctly.

Right now StrUseOnly loops over allowed.Length and asks allowed.IndexOfAny(charray) each time. That only checks whether any character of the input appears in allowed. The same question is asked on every pass, and the loop index is never used. So "A#" against "AB" returns true because 'A' matches. The fix is to loop over the input's characters and return false as soon as allowed.IndexOf(charray[i]) is negative. The empty-string result also changes. Today the loop is bounded by allowed.Length and returns false on its first pass for an empty input as long as allowed is not empty. Once the loop runs over the input instead, an empty input makes it run zero times. What happens then depends on the code after the loop, which I still need to read.

For IncludeLeadingHttpTrailingSlash I add a second, case-insensitive StartsWith check for "https://" before prepending "http://". The trailing-slash handling stays as it is. Tests should pin down "BAB" passing with "AB", "A#" failing, "example.org" becoming "http://example.org/", and "https://example.org" keeping its scheme and gaining the slash. StrUseOnly seems to be marked obsolete, so the test needs the CS0618 warning suppressed.